The climbing test that measures how much stamina a short climb costs is unreliable. If a status grows while he climbs, his bar gets cut down to its smaller room, and that cut counts as climbing cost. The measured drain should come from climbing alone.

Right now the test takes its baseline as the smaller of `currentStamina` and `GetMaxStamina()`, runs six frames, and counts the drop as `used`. The clamp only helps at the start. During those six frames a status can still grow. Max stamina then shrinks, and if he was near the top, `currentStamina` is trimmed to the new ceiling. That trim lands in `used`, so the cost looks higher than it is and the check against `moved` can fail for no real reason.

My fix is to put him at half of `GetMaxStamina()` before he starts and use that value as the baseline. With that much room, a status that grows a little over six frames should not reach down to his current value, so nothing gets cut off the top. It also stops the test from depending on whatever stamina he carried over from earlier steps. I could instead freeze statuses or measure the ceiling again after the frames, but both mean reaching further into the game state. Lowering the starting value is local to this test.

One edge remains. Half the bar has to cover six frames of climbing, which it probably does easily. Whatever assertion compares `used` with `moved` further down stays as it is.